The rule manager needs two guarantees. First, when a driver selects the sixteen-hour property exemption, the driving counter must use that exemption's limit, and no test covers this today. Second, two rule runs that overlap can each store the same violation, so a driver may see duplicate violations. Each violation should be stored once, and the published state should reflect each run's own result.

Right now ExecuteRules builds a fresh RuleExecutorState, runs the interpreter, and reads the stored violations. It saves only the new ones, then assigns and publishes _currentState, all without any synchronisation. If the timer and another trigger run at the same moment, both can read the stored list before either saves, so the same violation type and timestamp gets saved twice. The method also returns _currentState, which a concurrent run may already have overwritten. I will put the interpreter run, the dedupe-and-save step and the state assignment inside a lock on a private object. The result goes into a local. Publishing happens after the lock is released, so subscribers are never called while it is held, and the method returns the local. Locking the whole method would also cover the publishes, which is needlessly broad. Deduplicating in the database would need changes elsewhere.

In the tests I want the exemption path pinned down. The test adds the long day and saves a Select ruleset user event for SixteenHourPropertyExemption at five hours into the day. It then ticks to 16 and asserts that the driving counter's limit is 13 hours with 4 hours remaining. This probably needs usings for the rules contract and interpreter namespaces.